The dead-line component uses a boolean called `flag` whose name says nothing about what it does. It really tracks whether the line is ready to trigger once for the character it was initialised with. Rename it so its purpose is clear to readers. The change must not alter behaviour: triggers still fire once per initialisation and are still skipped for just-born units.

Right now `DeadLine` keeps a private bool `flag`. `Init` sets it true and `Clear` sets it false. In `Update`, once the character's x passes `X` while `flag` is set and `JustBorn` is false, the code reads the data and level, switches the character to death movement, spawns a replacement enemy at `X+0.5f`, and resets `flag`. So the field is a one-shot arm. The name `flag` hides that, and the comment in `Update` has to explain it. Renaming it to `armed` lets the condition read naturally. I'll update the comment to use the new name too.

The field is private, so only this class should reference it. The Unity inspector won't show it either, since it isn't public or serialized, so renaming it shouldn't break any scene or prefab data. Nothing changes at runtime, so the tests I'd want are the ones that already apply. They should check that a crossing fires exactly once per `Init`, that `Clear` disarms it, and that a just-born unit is ignored. Other files are getting the same kind of rename for clarity in this pass.